The area-damage blast, the expanding explosion ring it can drive, and the falling-object hazard that kills knights are only exercised in isolation today, if at all. Nothing checks that they behave correctly inside a real played level. I want coverage that loads a level and confirms a blast near a vase damages it by the expected amount and pushes it outward. The ring should emit particles sized by distance, and the blast should clean itself up. A falling rock should kill a knight it lands on. This guards gameplay against regressions.

The existing WidgetTests class holds a private helper, Near, that asserts a float lies within 0.05 of an expected value. The widget tests also have a Run helper that steps the engine. None of these tests runs inside a played level. MatchTest probably provides PlayLevel and Knight for spawning a level and its enemies, so I mean to add a MatchWidgetTests class deriving from it rather than rebuild level setup inside WidgetTests. To reuse the tolerance check, I'll widen Near from private to internal and call it as WidgetTests.Near. That is simpler than duplicating it into the base class or copying it.

For the blast, I find the Vase in level 1 and hook OnDamage to capture the hitpoints remaining. I place an AreaDamage one unit to the vase's left, with radius 3, damage 10 and a strong force, and attach an Explosion with a ParticleSystem. After a short run the vase should have lost 6 hitpoints, assuming the damage falls off with distance inside the radius. It should also move with positive x velocity, away from the blast. The ring's resolution of 8 should give exactly 8 particles. The first particle's size should shrink as it travels outward: size equals 0.5 minus half its x offset. That pins the falloff against maxRadius 1 and particleSize 0.5, though this formula is my reading of Explosion and still needs checking. After another 0.2 seconds the blast object should have destroyed itself, which I check through Unity's null comparison.

For the knight hazard, I spawn a Rock three units above Knight(1). I give it a BoxCollider2D, a Rigidbody2D so gravity drops it, and KillKnightsOnCollision. One second is enough for it to fall and land, after which the soldier should be destroyed.